Comment handling in the track-changes code returns wrong results. When comment start/end markers are gathered for one element, markers elsewhere in the document are picked up too. When the refresh path does not run, stale comment bookmark state from before carries over. Comment pairing and refresh should reflect only the current element and state.

The XPath that gathers startComment and endComment nodes begins with "//". In XPath that is rooted at the document, not at the context node. So calling SelectNodes on xmlElement returns every comment marker in the whole owner document. The cmtPairs dictionary then gets filled with pairs that do not belong to this element. The fix is to prefix both union branches with ".", so the search is relative to xmlElement and its descendants. I keep the local-name/namespace-uri test as it is.

In the refresh method, _commentBookmarkWrappers and _refreshedCommentIndexes are cleared only inside the branch that currently handles them. When the outer condition fails, the old entries stay around. I'll add an else branch that clears both, so a later lookup can't see stale wrappers. One test should select comments on a sub-element of a document that has markers outside it and check that only the inner pairs come back. Another should check that both collections are empty after the non-refresh path runs.